The quest-progress array on UserWork is reached through an unclear name, `gef`. Some places in the codebase reach the same data as `m_quest_prog`. In the wanted-info list for the garage, readers have to guess that `gef` holds the per-map quest progress (AGMapQuest entries). The field should carry a descriptive name that is used the same way across the garage UI, Menu and script code. Doc comments that cite it should match that name, so the indexing rules stay clear.

CUiGarageWantedInfoList stores m_quest_idx, which is an index into the UserWork quest array and not a quest id. It reads UserWork.gef[m_quest_idx] in three places. The first is the per-frame fuel update on the info tab. The second is set_wanted_info_mode, which also looks up DATA.QUEST_DATA[qq.id]. The third is the drop-tab setup. The doc comment on m_quest_idx names gef explicitly. The problem is only the name. Elsewhere Menu.IsClearQuest and IsNextStory iterate m_quest_prog over the same AGMapQuest type, so the project appears to use two opaque names for what is probably one array. I'm settling on MapQuests, a name that says what the elements are, and I'm updating the usage sites and not adding an alias property. An alias would keep both names alive and leave the confusion in place.

The behaviour must not change. Every access stays an index into the array, and m_quest_idx still comes from CUiGarageWantedSelect's m_qids, which stores the array index. The null checks in the sally screens and the story-count fallback of 75 keep their logic. The rename has to reach every reader and writer, including Scp's progress increment and the CUiGarageWantedSelect and Sally classes. The doc comments citing the old name need the same update, and any remaining references to gef or m_quest_prog still need a search. The compiler will catch any I miss. A test should check that the selected poster, the info tab and the map start all resolve the same quest id from one index.